When the SRDO active checkbox is set to the value the device already has, nothing is written, yet the UI-change marker stays raised. A later genuine information direction change from the device then probably gets ignored, leaving the SRDO state stale. Only real writes should suppress the echo.

Today the IsSrdoActiveChecked setter always sets _activationStateChanged to true before storing the value. The comment explains why: writing the information direction parameter raises a ValueChanged echo, and the flag keeps that echo from re-entering UpdateSrdoState. But when the checkbox is set to the state the node already reports, for example during initialization or a redundant bind, no write probably happens and therefore no echo arrives to consume the flag. It stays set, and the next genuine ValueChanged, coming from the device rather than the UI, is likely swallowed.

I want the flag to reflect whether a write will actually occur, so I compare the requested value with IsSdroActive() and assign the result of that inequality. This is simpler than tracking and clearing the flag elsewhere, and it also clears a stale flag left by an earlier call. A test should set the property to the current active state, then raise an external information direction change and check that UpdateSrdoState still runs; toggling to a different value should still suppress the echo.